The thermodynamics chapter of the HSC Physics Part 2 content has no automated coverage for its refrigerator simulation. We need a test confirming that the Start button begins the simulation and that Pause/Resume and Reset work without script errors. Otherwise regressions there go unnoticed.

Other chapter tests in this class load a chapter through the `Chapter` helper, drive input, and then assert on `run.Show` output and `ScriptExceptions`. The thermodynamics chapter, driven by `PhysHSCPart2Ch1UIDocManager`, has no such test. It needs `RefrigeratorController` attached to `s12` via the `--add` option, probably because the scene doesn't wire it up on its own in the test harness. I'll follow the existing pattern instead of writing a new harness. I'll open tab 13, then click `startButton`.

The test should pin down the full button label cycle: Start becomes Pause, a second click gives Resume, and `resetButton` brings back Start. These are read from the `UIDocument` dump. It should also check that `renderImageGO` appears under `s12` once the simulation is running. The test should end with zero script exceptions. The 14 argument matches how `Chapter` is called elsewhere, and I'll keep it as-is.